The AEAT model panel code no longer compiles. The check that decides whether a line needs a field number refers to the line type through a namespace path that no longer resolves. Fix the reference so the project builds again and field and calculated lines are handled as before.

The loop over `lineas` builds `camposControles` and tests each line's `tipo` against `LineaCampo` and `LineaCalculada`. The first comparison spells the enum as `Comun.ModelosAEAT.Linea.TipoLinea`. The `Linea` this file uses now probably lives under `Comun.ModelosAEAT.Paneles`, so that path no longer resolves. The second comparison uses the bare `Linea.TipoLinea` and resolves from inside the `Paneles` namespace. Related code is being requalified in the same way, for example `WinApi.Shlwapi` becoming `Comun.Auxiliar.WinApi.Shlwapi`, so this looks like a namespace reshuffle that left stale paths behind.

I could drop the qualifier to match the second operand. Instead I'll write the full `Comun.ModelosAEAT.Paneles.Linea.TipoLinea`, which names the intended type explicitly even if another `Linea` is visible. The logic stays the same: the same two line types still need a field number, and the null handling in the comment below is untouched. I should still search the project for other references to the old path. The real check is that the project builds and that field and calculated lines still get their controls.